When a creditor is created from the client, the address, postal code, city, country, state, county and public registration number the user entered are dropped. This happens because the create procedure does not take them, so the new account comes back without those details and the user has to re-enter them. New creditors (and debtors) should keep everything entered at creation, including the registration number's check result and check type.

Today ArpCreditorNew passes only what DataContext.ArpCreditorCreate accepts, so the account, group, currency, VAT and payment settings, and returns the new arpAccID. Everything else the form collects is lost. I will widen the invoke's parameters to carry the address fields, country/state/county ids, public number, publicRegNoCheck and PublicRegNoCheckType. After the procedure succeeds, a helper will load the new dbo.ArpAccount row through DataContext.ArpAccounts and set each value only when it is given, then submit. I prefer this to changing the stored procedures because those are shared, and the helper can serve debtor creation too. To make it work, the ArpAccount entity in this data context needs the two missing columns, PublicRegNoCheck and PublicRegNoCheckType, mapped as nullable ints on the dbo.ArpAccount row, with change notification like the other properties.

One thing to flag: I'm mapping PublicRegNoCheckType as "Int NOT NULL" while typing the property as nullable. That matches how the column is described elsewhere, but I should still check it against the actual table. Null inputs must leave the defaults from the procedure untouched, and a non-zero return code must still throw before any update. The test will run ArpCreditorNew and ArpDebtorCreate against a recording connection. It should check that the follow-up UPDATE on dbo.ArpAccount writes the given address, country and registration fields, including both check columns. It should also check that values passed as null are not written.